Response status codes are hard-coded as bare numbers across the web service: 1000 for success and 1001 for failure. That happens in the token-check branches and in the operation classes' catch blocks. The numbers carry no meaning where they appear and are easy to mistype. Every endpoint should report success and failure through one shared, named definition, and the values clients receive must not change.

In this file, each web method checks the token. When the token is rejected, the method sets response.status to the literal 1001 and adds a single WebServiceError with code 2001 and message INVALID_TOKEN_ERROR. The same literal appears in four else/rejection branches here. The sibling files repeat the pattern: 1001 in catch blocks next to errors such as 5035 ADD_KEYWORD_FAIL or 2202, and 1000 on the success path. Nothing ties these numbers together, so a reader has to know the convention. A typo such as 1010 would compile without complaint.

I want named values that all files reference, a FAIL and a SUCCESS under Constants.ResponseStatus. Keeping the numbers as they are is essential, so the constants have to resolve to exactly 1001 and 1000, and the type has to match whatever response.status is declared as. I still need to check that declaration. An enum might need a cast, so plain const ints are probably simpler. I'll replace every literal status assignment in the project, not only in the files I'm touching first. I'm deliberately leaving the error codes such as 2001 and 5035 alone, since they are a separate concern. The existing comments that cite 1000/1001 remain accurate. A test should assert that an invalid token still yields status 1001 with one error, 2001, and that a success path still yields 1000.